The comments in the migration service's state handling refer to states called Begin and Created. The MigratedataState enum actually uses names like NotStarted and Doing. The comments should name the real states, so anyone reading about crash recovery or persistence timing is not misled.

Right now the code checks `migrateDataConfig.State == (int)MigratedataState.NotStarted` and moves the record forward. Per the comment, it saves to SQLite only after the target answers the test query. Later, `conn.UpdateAsync(migrateDataConfig)` stores the new state, attempt count and time before copying begins. The comments around this logic still call the states "Begin" and "Created", which don't match the enum. Someone reasoning about what state a crashed migration is left in would go hunting for values that don't exist. I'm changing only the wording: "Begin" becomes Doing and "Created" becomes NotStarted. Fail keeps its name.

I'll take the name Doing from the enum, not invent it. I need to check that MigratedataState really has a Doing member and that the transition sets that value. The other changed files may be the ones renaming or using these states. Nothing changes at runtime, so no test is needed.